The string enumerator's MoveNext entry point packs the item write and the status code into one ternary with a comma-style assignment. That is hard to read and easy to misread. It should clearly write oarg_0 only on a successful step, returning 0 on a step and 1 at the end, matching the other enumerator wrappers.

Today the string wrapper returns the result of `@this.MoveNext() ? ((*oarg_0 = GenericMarshaler.FromString(@this.Current, PyExceptionOrigin.PyInterrupt)), 0) : 1`. The intent is right: store the marshaled item, then yield 0, or yield 1 at the end of the sequence. But this form puts the out-parameter side effect inside an expression. A reader has to work out that oarg_0 is untouched on 1, and the comment next to it exists mainly to explain that. I'm rewriting it as an explicit if: on MoveNext true, assign *oarg_0 and return 0, otherwise return 1. Behaviour stays identical, including the FromString marshaling and PyInterrupt origin, and the exception handlers below stay unchanged.

The same ternary is used in the sibling wrappers. Those include object items through VariantMarshaler and typed items through FromObjInstance, and they should get the same rewrite so the generated code stays uniform. Some of their comments still say "comma expression" and probably need wording updates. A test should check three things: a successful step returns 0 with the item written, an exhausted enumerator returns 1 with oarg_0 left as the caller set it, and an exception still maps to the error path.